The cup and handle pattern system, PATCUP3, cannot be used today. It has no constructor, so its pattern object is never created and it carries no name, description, system class, parameter list or display labels. Its parameter-copying code also checks against a string member of the parameter-type enum that the project no longer uses. The system should build, describe itself as "Cup and Handle Pattern 3", and expose the cup and handle pattern's editable settings together with a minimum pattern power. This puts it in line with the other pattern-3 systems.

Right now CSystemPATCUP3 declares moPattern as a CPatternCupHandle but has no constructor. Nothing assigns that field, so the loops in CreatePlot and in the later signal routine would call NumParameters and ParameterEditable on a null object. The system also never registers its description, class or parameters, so the host has nothing to list or edit. Both loops compare ParameterType against enuParamType.PT_STRING. The sibling systems spell this member PT_STRING, szstr or ParamString, and every one of them is moving to enuParamTypeString, so the current name probably does not match the enum.

I am adding a Public Sub New that follows the same pattern as PATDM3, PATSAU3, PATGAP3 and PATSCL3. It creates the pattern, then calls InitializeDescription with "PATCUP3" and InitializeSystem with enuSystemClassPattern. Parameters come from PatternSystemParameters, so the system's list is built from the pattern's own editable settings and a minimum power. That keeps it in step with the index walk in the copy loops. A hand-written list would drift from the pattern the moment its settings change. This system signals only long, so the display gets a single series, "Cup and Handle", and not the two or three series the others use. I am also renaming both PT_STRING checks to enuParamTypeString.

A test should construct the system and check three things: moPattern is not null, the short name is "PATCUP3", and the system's parameter count matches what PatternSystemParameters returns. It should also confirm that a string-typed pattern parameter is routed through ParameterValueString after the rename. Whether PatternSystemParameters correctly orders the editable parameters against lParamIndex still needs a look.